In the race 3 hurdle spawner, the spawning routine and its local count are named after coins even though they place hurdles. The names should describe what the code actually spawns, so that readers are not misled into thinking this class deals with coins. Spawning behaviour must stay exactly as it is.

Race3GenerateHurdle's Start schedules a method by string through Invoke after 1 second. That method is generateCoins1, and it picks randomCoins from UnityEngine.Random.Range(2,4), which means 2 or 3. It then places two groups of that many hurdlePrefab instances, each step adding 10–15 units to hurdlePositionX. Nothing in it deals with coins, and the doc comment already talks about hurdles. The names were probably carried over from a coin spawner. I'll rename the method to generateHurdles and the local to randomHurdles. Behaviour stays the same.

The risky part is the string passed to Invoke. Unity resolves it by name at runtime, so renaming the method without updating "generateCoins1" to match would compile but quietly stop all hurdles from spawning. I have to change both places together. Any other string reference, such as a SendMessage or an animation event pointing at generateCoins1, still needs a look across the project. A quick play-mode check that hurdles still appear after about a second is enough to confirm the rename holds.